The decorating manager is hard to read, and its names don't say what values hold. A substring of the object name is called `tempname`, a prefab reference is called `prefabName`, a freshly placed clone is `Item1Clone`, and a cake transform is `emptyChoc`. `DragAndDropAction` checks the pouring-cream state by comparing a raw int against 0, so a comment on the enum has to warn that the value must never change. There are also redundant `.gameObject`/`.transform` hops and a needlessly branched call. I want this file tidied so it reads honestly, with no change in behaviour.

At the moment `DecoratingManager` carries several names that mislead the reader. In `PlaceObjectOnMuffin`, `tempname` is the two-character number cut from position 4 of `sObjectName`, and `testname` is its first digit. `prefabName` is a `GameObject` prefab reference, not a string. `Item1Clone` is whatever item got cloned, not specifically item 1. In `Start`, `emptyChoc` holds the "Cake" child transform of each cup. In the tool-bar code, `tempDecoratingState` becomes a toolbar index once it is decremented. I want names that match their contents: `sNumber`, `sFirstDigit`, `goPrefab`, `goItemClone`, `transCake` and `iToolbar`. This also matches the prefixed style the file already uses, such as `goPrefab1Topping` and `transCreamTool`.

The more substantive change is in `DragAndDropAction`. It tests `0 == (int)decoratingState` to detect pouring cream. That hidden coupling is why the enum carries a doc comment saying `PouringCream` must stay 0. I'll compare against `DecoratingState.PouringCream` with `Equals`, the same style the `else if` right after it uses, and drop the warning comment, since the value is no longer load-bearing there. I am keeping `PouringCream = 0` explicitly anyway. The toolbar logic still casts the state to int, tests `> 0` and subtracts one, so it still depends on the ordering. That is fine, but it means the enum values cannot be reshuffled freely. The following `else if` also tests `PouringCream.Equals` again, which is now plainly unreachable for that state. That was already true before, and I won't restructure it in a naming pass.

The rest is mechanical. `cupObject` is already a `GameObject`, so `cupObject.gameObject` is the same object. `child` in a `foreach` over a `Transform` is already a `Transform`, so `child.transform` can go. `"Cup" + 0` becomes the literal `"Cup0"`. The two-step `curTime`/`fTimeDiff` calculation collapses into one expression. The if/else that calls `EnableDisableCreamTool(true)` or `(false)` becomes a single call passing `bPouringCream`. Each of these produces identical behaviour: same objects, same arguments, same order of side effects.

I considered going further with the code the file points at. One option is to stop `PlaceObjectOnMuffin` from renaming the prefab asset itself via `goPrefab.name = ...`. Another is to replace the substring parsing with something sturdier. Either would change what gets named, or how malformed names behave, so both stay out. Renaming the prefab and relying on `itemsCounter` for uniqueness stays exactly as it is.

On edge cases: `sObjectName.Substring(4, 2)` still throws for short names, and `TryParse` still leaves `number` at 0 on failure, which skips `ButtonClicked`. The `Contains("Item")` guard is untouched. The `Equals` comparison boxes the enum, just as the neighbouring checks already do. Related files like `BakingManager`, `ScreenCapture` and `CakeManager` are getting the same kind of naming and redundancy cleanup, so I'll keep the conventions consistent with them.

For testing, the behaviour to pin down is as follows. A drop while in `PouringCream` pauses `tweenPanelClipOffset`. Placing a topping from a button named like `Item05...` calls `ButtonClicked(5, ...)` and, since the stripped sprite name still contains "Item", creates no child under `GeneratedItems`. Switching toolbars still shows toolbar state minus one for positive states. The cream tool's enabled state follows `bPouringCream`. All four cups still get the cake sprite and, when the sprite is non-null, the cup sprite.